The rhythm-style minigame scripts (the boxing levels and the exercise/PT levels) hold their core state in fields with throwaway names: `tempval`, `temp1`, `temp2`, `go`, a local `g`, and a coroutine called `cc`. Someone reading these scripts has to trace every use to learn what each one means, and `go` reads as the opposite of what it does. I want these names to describe their roles, with comments updated to match, across all the sibling level scripts. Gameplay, scoring, timing and scene wiring must stay exactly as they are.

In this boxing script, `Update` checks `go` and starts `star()` when it is false, then sets it back to true. `exercise()` and the end of `star()` both clear it. So `go == true` means "wait, don't start another cycle", which is the reverse of what the word suggests. `tempval` stores the index of the last button pressed, 0 to 3. `star()` resets it to 4 after scoring, and 4 never matches a flagged index. `g` is the randomly lit button, 0 to 3, that `star()` compares against `tempval` after a 0.8 s window. `temp1` and `temp2` make sure `lvl2interview(20)` and `lvl2interview(21)` fire only once while `winstatus` stays at 15 or 22. `cc()` alternates the two cameras and then clears `camchange`.

The logic is fine. The problem is that the names give no hint of any of this, and the existing comments spend their words explaining the names. I'll rename them by role: `pressedButton`, `litButton`, `firstInterviewPlayed`, `secondInterviewPlayed` and `swapCameras`. For `go` I'll use `holdNextRound`. That name keeps the current polarity, where true means hold, so every assignment stays as it is. I could invert the flag into something like `canStartRound` instead. That would mean flipping each read and write in `Update`, `exercise()` and `star()`, in every level script, and getting any one of them wrong would either stall the cycles or start overlapping coroutines. A pure rename carries none of that risk.

Some names have to stay. `but1` to `but4` are public and are probably bound as button onClick listeners in the scenes, and renaming them would silently break those bindings. `star` and `exercise` are also left alone, since other code or scene events may refer to them. The renamed fields are all private, so Unity has no serialized inspector values tied to them. The public camera, button and text fields keep their names. `cc` is started through a method reference, `StartCoroutine(cc())`. I still need to search the project for any string-based `StartCoroutine("cc")` or `StopCoroutine` call that a compile wouldn't catch.

The sentinel values must stay the same: 4 in this script, and 3 in `lvl5pt`, which has only three buttons. The reset to the sentinel must stay after scoring and before the 1.5 s pause, so a press counts only within its own cycle and a cycle with no press counts as a miss. The interview thresholds also differ by level: 15 and 22 here and in `lvl7boxing`, 4 and 8 in `lvl5pt`, 10 and 15 in `lvl6exercise`. The new names say "first" and "second" rather than a score, so they fit every level.

The same fields exist with the same meanings in `lvl7boxing`, `lvl5pt`, `lvl6exercise`, and probably in other level scripts as well. They all need the same renames so the family stays consistent. In each one I'll rewrite the comments that mention `go`, `tempval`, `temp1`/`temp2`, `g` or `cc`, including the XML doc comments. One example is `lvl7boxing`, where a comment maps buttons to "g in star()". After that I'll grep for any leftover old identifier.

Since behaviour must not change, the check is that everything compiles and then a playthrough of each affected level. In that playthrough I'll confirm that:
- a correct press within the window scores and plays `click`;
- a wrong press or no press plays `wrong` and costs a life;
- only one `star()` cycle runs at a time;
- each interview fires exactly once at its threshold;
- the cameras keep swapping while lives are above zero;
- the button onClick bindings still trigger the right animations.